On the military personnel questions for the taxpayer and, on joint returns, the spouse, choosing the second answer is never saved. The earlier answer comes back after saving and reloading. Every answer the user picks should be stored, so the return shows what they chose.

Today the update statement appends in_mil_pers_ind only when rdoInMilPersInd has a selection (CheckedIndex != -1) and that selection is not index 1. When mstrFilingStatus is "joint", the same rule applies to in_mil_sp_ind and rdoInMilSpInd. So if the user picks the option at index 1, that column is left out of the update and keeps whatever value it had. A user who answered one way and then switches to the second option can never make the change stick. I can't tell from this code why index 1 was excluded. It probably was treated as a default that need not be written, but then a non-default answer can never be undone.

The fix is to drop the inner index-1 check in both places and keep the outer -1 guard. Any real selection then writes rdoInMilPersInd.Value or rdoInMilSpInd.Value, and having no selection still leaves the column untouched. I'd rather not special-case index 1 by writing a fixed value or a blank, because the radio's own Value already carries the right code. The code that loads these columns back into the radios still needs a look, to confirm it maps the stored value to index 1 correctly. A test should save a different option first, then select index 1 and save. It should check that the stored value changed, for the taxpayer on any filing status and for the spouse on a joint return. It should also confirm that saving with nothing selected leaves the column unchanged.